When a view is rebound or cleared, some of the binders it had are never released, so their work is never cancelled. An image load that is still queued can then land on a view that now shows a different frame or none at all. Every successful binding should be undone when the view is rebound.

Right now the bind loop keeps a binder in binding.Binders only when TryBind succeeds and the binder also says NeedUnbind. Any binder that returns false from NeedUnbind is dropped at once, so Release is never called on it. Its cancellation token, the one handed out from _tokenSource, is then never cancelled. An image binder that starts a background load can finish after the view has been rebound and still set the image. I could flip NeedUnbind for that one binder, but any binder can hand out a token, and the flag is easy to get wrong. So I drop NeedUnbind from IBindingController and keep every binder that binds.

Release then runs on binders that had nothing to undo. I need to check that it does no harm there, and whether the class-level NeedUnbind and its overrides can go too. A test should bind an image frame and then bind null in one main-thread call, wait for the global queues, flush, and check the image is still null.